When an event handler in the calibration window fails, for example because a report cannot be opened, the exception is unhandled and takes down the whole application. The error should instead be logged and shown to the user in a message box, and the window should stay open.

Right now Program.Main picks or creates a calibration and then calls Application.Run on Calibrations3 with no thread-exception handling. Any exception thrown from a UI event handler goes to the default WinForms path and the app crashes. I'll subscribe to Application.ThreadException before Application.Run. The handler logs the exception with Log.WriteException and then shows a MessageBox with the exception's Message as the text and its Source as the caption. This is better than wrapping each report handler in try/catch: it covers every handler in one place and keeps a single log format. The project also needs a using for Alvovik.Logging.

The existing Main test should prove that the window survives. The first time the timer finds a Calibrations3, it raises Application.OnThreadException with an InvalidOperationException whose text is "Access denied". Just before raising it, it arms TestSupport.AnswerMessage to dismiss the box with OK. It then keeps skipping its checks until a message has been captured, and only after that records the window and closes it. The test should assert that the captured message contains "Access denied". The opened sequence should still be 1, 1, so the window must not have closed on the exception.